When the two input lines of the line-line intersection tool are parallel, the module fails. It logs an error and reports a failed run state, and nothing useful reaches downstream tools. Parallel lines are a valid geometric case. The tool should succeed for them, show the crossing point as NaN, set the "平行" flag true, and still publish the line-to-line distance.

Right now, parallel lines make HALCON's intersection return empty R and C. Drawing the cross accepts the empty tuples. The casts to double that fill the displayed result point then throw, and the catch turns that into a failed ExeModule. The existing error-path test asserts exactly this. It builds with "0,50,100,150", expects false, expects "模块运行状态" to be false, and expects "LLIntersect.ExeModule" in Error.log.

I plan to treat an empty R as the parallel case. I will set R and C to NaN and set isOverlapping to 1 before the casts. The existing display and output code then shows NaN for ResulenumX, shows "True" for IsOverlapping, and publishes "平行" as true without a second code path. I prefer this to catching the exception, which would still skip the outputs, and to a separate early return, which would duplicate the publishing.

The old error-log assertions go, along with the System.IO import they needed. A new test should pin down that ExeModule returns true, "平行" is true, "线线距离" is 35.355, ResulenumX is "NaN", and IsOverlapping is "True". The code comments about empty R and C and about isOverlapping also need updating.